The frequency-mapping helpers mathfreq and mathfreq2 copy the incoming frequency into a throwaway ulong local and then cast it to long before adding the base frequency. This clutters simple arithmetic. They should read plainly while returning exactly the same values as today.

Both helpers pick a basefreq. In mathfreq, offsets at or below 3050000 sit above 434.5 MHz, and larger ones start from 430100000. In mathfreq2 the larger ones start from 486100000. The helper then returns the offset plus that base as a uint. To get there, each copies freq into a ulong vf, casts vf to long, adds the int basefreq and narrows the result to uint. The ulong detour adds nothing. In C#, uint plus int already promotes to long, so adding freq directly to basefreq gives the same long sum, and the final (uint) cast narrows it the same way.

I drop vf in both functions and keep basefreq as int. That keeps the change minimal and leaves the promotion rules untouched. Making basefreq a uint would move the addition into 32-bit arithmetic, which is a different change I don't need. If the sum ever exceeds uint range, the narrowing cast behaves as it did before.

A test should pin outputs at and around the 3050000 boundary for both functions, plus a large offset, and compare them with the current results.